The enemy and animal AI scripts are full of throwaway local names such as cc, v, tmp, temp, arr, tempInt, array2 and @in. Because of them, movement, waypoint and collider logic is harder to read and review than it needs to be. These locals should get names that say what they hold, and runtime behaviour must stay exactly the same.

In AI_ANIMAL, the branch that turns physics animation off fetches the CharacterController into a local named cc and destroys it if one is present. Later, the forward-movement step builds a vector v in two statements: it starts at zero, then becomes movement.normalized times speed. v is used twice. Its magnitude times Time.deltaTime is compared against baseMovement.magnitude to set isArrived, and it is added to transform.position scaled by deltaTime. I rename cc to controller and v to velocity. I also fold v's redundant zero initialisation into one declaration. That is equivalent, because the value is overwritten immediately.

I keep the arrival test exactly as written, including the negated less-than, so that reaching the target on a step equal to the remaining distance still counts. The same sweep goes through the sibling scripts: the mole enemy, WayPointColliderDetect and EnemyWayPoint. Those are also purely local renames, apart from folding array2's redundant null initialisation into one declaration in the mole script. There are no fields or public names involved, so other scripts and serialized data are probably unaffected. I still need to check that each renamed local was fully in scope. No new tests are needed. A quick play-through, or any existing checks on animal arrival and the timing of CharacterController removal, should behave the same as before.